When a view's fields are mapped, a property whose display name differs from its name can end up mapped to the wrong field, or to no field at all. Each mapping should use the field that matches the property's name, so that view field mappings stay correct.

Right now, for each non-parameter property that is not skipped in a method list, the code looks up the field with GetItemByFieldName(smartProperty.Name) and throws InvalidOperationException with FieldDoesNotExistForFieldName if that lookup returns null. It then throws the result away and looks the field up again through the Fields indexer by smartProperty.Metadata.DisplayName. So the check and the mapping use different keys. When the display name differs from the name, the mapping can point at an unrelated field that happens to carry that name, or get no field even though the check passed. I will drop the second lookup and build the Mapping from the field the name check already found. Swapping the check over to the display name instead would be the wrong direction, because the display name is probably a label rather than an identifier.

Tests should cover two cases. In the first, a property's display name differs from its name, and the mapping must resolve to the field with the matching name. In the second, the property name has no matching field, and the call must still throw.